When An Arbiter floats (holding jump in the air), her arms stay in whatever pose she had before, so the float doesn't look like a deliberate hover. She should hold her arms out for as long as the hover lasts. When the hover ends, the pose should clear. This makes the new float mechanic read visually.

The hover runs on her "Jet" entity state machine. While she floats, that machine sits in EntityStates.Mage.JetpackOn. HoverSound, just above in this file, already watches the same machine to play its loop. Nothing drives the animation, though. I'll add a small component that follows the same pattern. In Start it finds the "Jet" machine by custom name and gets the Animator on the model transform through the CharacterBody's modelLocator. In Update it checks whether the machine's state is JetpackOn. On entering that state it plays "ChannelSpell" on the "Gesture, Override" layer. On leaving it, it plays "BufferEmpty" on the same layer. Putting the pose on the gesture layer leaves the base locomotion alone.

A posed flag tracks the last value so the animation plays only when the state changes. Otherwise it would restart every frame and never hold. If the jet machine or the Animator is missing, the component quietly does nothing. The component still has to be added to her body wherever HoverSound is added, which I need to confirm. A test should check that the gesture layer plays the arms-out state while hovering and the empty state after the hover ends.